The life cycle assessment settings form keeps its own private helper for building labelled drop-down rows. The techno-economic analysis form builds the same kind of combo box inline. Each form solves the same problem separately. Both should share one implementation so that combo rows look and behave the same everywhere.

In the LifeCycleAssessment form, AddCombo is a private static helper. It creates a DropDownList ComboBox, fills it from the list, and sets SelectedIndex to Math.Min(selected, items.Count - 1). It then wires SelectedIndexChanged to the callback and calls AddRow. The TechnoEconomicAnalysis form repeats nearly the same steps by hand for its Product Stream selector. I plan to move AddCombo, unchanged, into the shared WELNOLIO.Extensions helper class next to AddRow and AddButton, make it internal, and delete the private copy. That keeps the existing signature and callback shape, so no call sites in this form need to change, provided they resolve the shared method the same way they already resolve AddRow and AddCheck. I still need to check that.

In the TEA form the inline code becomes a single call. The Math.Max(0, IndexOf(...)) selection moves to the caller as before. The only behaviour difference is the helper's Math.Min clamp on top of it. An empty item list still gives SelectedIndex -1 from that clamp, just as it does in the LCA form today. A test should check three things: the initial selection for a known name, the fallback to 0 for a missing name, and that changing the selection updates ProductStreamName.